The comments around the component-removal passes claim that WaitForExit waits only for the last shell started, so earlier passes may overlap later ones. That is misleading: each pass is awaited before the next starts. The comments should describe the actual sequential order.

Each removal pass sets Remove_Process.StartInfo.Arguments to a cmd.exe FOR loop. The loop runs SetACL.exe to take ownership and grant full access, then runs RD or DEL. Every Start() is followed directly by Remove_Process.WaitForExit(). That holds for the WinSxS pass here and for the FileRepository, winsxs and Manifests passes elsewhere. So each shell ends before the next pass begins. The existing comments say otherwise: they describe earlier shells still running and waits that do not cover them. Someone reading them could add needless extra waits or look for race conditions that don't exist.

The behaviour is correct, so I will only reword the comments to say that each WaitForExit lets that pass finish before the next one starts. I won't restructure the Process handling. The other passes, such as Inf and Drivers, probably need a look to confirm each Start there is also paired with a wait before I trust the new wording. No runtime behaviour changes, so there is no new test to write.